The left/right button swap in the IxmeNia button settings code holds the two button codes in locals named `code` and `code2`. When reading the swap, it is hard to tell which local holds the left value and which holds the right, or which one ends up on which side. That matters because the values cross over and each gets a different "06" suffix rewrite. The names should state which button each code was read from, matching how the same swap reads in the sibling device projects. Behaviour must not change.

Today the swap reads the left code into `code` and, if it starts with "06", keeps its first three characters and appends "200", since it is headed for the right button. It then reads the right code into `code2` and gives it "100" in the same way, because it is headed left. `code2` is assigned to the left button and `code` to the right. The logic is correct, but `code` versus `code2` says nothing about origin. The crossing assignments, where left receives `code2` and right receives `code`, look like a possible mix-up until you trace them back. Other device projects in the solution do the same swap and are moving to `leftCode`/`rightCode`, so I'll use those names here too.

The fix is a pure rename: `code` becomes `leftCode`, meaning the value read from the left side, and `code2` becomes `rightCode`. I'm naming by source rather than by destination. The existing comments already explain where each value is going, and naming by origin matches the other projects. The comments can stay as they are. The other swapped fields (`title`, `enable`, `macro_id` and the rest) keep their names, because they have no 2-suffixed twin and are not confusing.

Edge cases are untouched. A code shorter than three characters that starts with "06" still throws in `Substring`, as the comment notes. Codes not starting with "06" pass through unchanged. A test should pin down the swap: left "06A15" ends up on the right as "06A200", right "06A15" ends up on the left as "06A100", and non-"06" codes simply trade places.